When a void interface method or a property setter is invoked through a remote proxy and the remote side throws, the caller gets no error. The remote exception should be surfaced to the caller, matching methods that return a value, so failures aren't silently lost.

Today the void interface-invocation helper and the property setter both call RemoteInvocation.InvokeMethod on ObjectReference and discard whatever comes back. The comments even say so: the setter's comment admits a remote exception during the set is not rethrown. So a failing remote call looks like success, and the proxy's state can silently diverge from what the caller believes happened. The value-returning path, InvokeSynchroneousMethodOnInterface, probably already runs its result through ProcessInvokeResult, which is where remote exceptions get rethrown.

I'll capture the invocation result in both places and pass it to ProcessInvokeResult, reusing the existing handling, not writing a separate exception check. That keeps one place deciding how remote failures map to local exceptions. I still need to confirm ProcessInvokeResult tolerates a void result with no return payload and doesn't throw when nothing went wrong. I'll update both comments. A test should pin down that a remote throw during a void interface call and during a property set now reaches the caller, while successful calls behave as before.